The test level does not build: it still declares its conversation trigger and its right-facing cannon enemy with old type names. Those names no longer match what EntityFactory's makeConvoTest and makeEnemy_CannonR return since the entity classes were renamed. The level needs to compile again and place the same entities as before, so the test room stays usable.

This level builds its room by calling EntityFactory and adding each result to roomList. Two local declarations still name the old types: ConversationTest for the result of makeConvoTest, and Enemy_CannonR for the result of makeEnemy_CannonR. The enemy classes have been renamed into the Enemies namespace; the right-facing cannon is now E_CannonR there. The conversation trigger is probably now ConvoTest, though I still need to check that against the factory. So these declarations no longer match what the factory returns.

I want the smallest fix, which is to change only the declared types. The factory arguments stay exactly as they are: position, size, conversation key "I1IL001", colour and type. I could declare the locals as var or as Entity, since they only go into roomList. But the other levels are being updated with explicit types like E_Floor and E_Hopper, so I follow that pattern. I qualify the cannon as Enemies.E_CannonR rather than adding a using directive, because that keeps the edit confined to the two lines. The real check is that the project compiles and that the room still shows the trigger, the cannon and the room changer where they were.